The settings-window tests find controls by type through the dialog helper kit's control-walking helper. That helper has nothing to do with dialogs: it just collects every control of a given type under a root. Other test classes need the same lookup, and reaching into the dialog kit for it ties unrelated tests to dialog plumbing. I want the settings tests to get their control lookups from the shared test-support helpers instead, with exactly the same behaviour, so there is one general place for that lookup.

The settings tests reach into the form through `DialogsKit.All<T>(root)` everywhere. Call sites include the tab-switching loop that checks the `SettingLoading` spinner in the content panel, the cloud-font limit label on `SettingCloudFont`, and the version and link labels on `PageAbout`. The small private helpers `Content`, `Label`, `Check` and `Ok` use it too. Each one asks for every control of a type under a root and then narrows with `Single` or `Single(predicate)` on `Name` or `DialogResult`. Nothing in these tests depends on the lookup being part of the dialog kit. It only needs to walk the control tree.

The actual dialog behaviour the kit offers is a different thing: `Click`, `Invoke`, `WaitFor`, `While`. Those are still used here and stay on `DialogsKit`. So I only switch the type-enumerating calls to `TestSupport.All<T>`. I leave every click, reflective `OnClick` invoke and wait exactly as it is. `TestSupport` already looks like the shared home for cross-test plumbing, with things like `StopHistory` and `ForgetHistory`, so a general tree lookup belongs there.

I could keep a forwarding `All` on `DialogsKit` and leave this file alone. But then there are two names for one operation, and it stays unclear which one a new test should use. Rewriting the call sites is mechanical and keeps one source. The login tests use the same lookup, on things like `KImageButton`, `KButton`, `OpenIdsChooser` and plain `Control` text searches. They need the same rewrite so nothing still depends on the old location. Whether the dialog kit's own version can then be dropped needs a look at its remaining internal callers. It probably uses the walk itself in things like `Home` or `ClickProvider`.

Behaviour has to stay identical. If the new lookup walked the tree differently, for example only direct children instead of all descendants, many `Single` calls would throw. The spinner check inside `Content(dialog)` relies on finding exactly one `SettingLoading` somewhere below `pnlSettingContent`. The `lblRecordLimit` lookup runs once under the font page and once under the whole content panel, and both expect exactly one match. The same goes for the `OK` button found by `DialogResult`. So I need to confirm that the support version does a full, recursive, type-filtered enumeration, the same as the one these tests used before.

While touching the shared support, I also notice `StopHistory` can fail when another test has already removed the history folder. Stopping the synchronizer, the cloud history manager or the local record register can then throw `IOException`. I want that swallowed there so `ForgetHistory` still runs and the next test's window starts fresh. It is a separate concern from the lookup, but it lives in the same support class and affects the same suites.

No new test is really needed. The existing settings tests are the check. The tab loop should still wait until the spinner is hidden within the `WaitFor` limit of 5. The limit label should still equal the formatted `Font_Store_Limit` text for `CloudFontLimit`. The about page's version label and both link clicks should still resolve. If every `Single` still finds exactly one control and these suites and the login suite pass unchanged, the move is faithful.